When the scan client starts without a virtual serial port program running, it shows the "Not Support Virtual Serial Port" notice and then fails. It tries to open the shared "ScanDeviceEvent", and that event does not exist unless such a program created it. Starting the client on its own is a normal way to use it, so it should get past that point. After the user presses OK on the notice, the client should report "Sucess!" as usual, and a refresh should still find the scanner at 115200 baud. The test window should also be able to start and check the client in this way.

On the ignoreVS path in Load, the form shows the notice and then calls EventWaitHandle.OpenExisting("ScanDeviceEvent"). That call probably throws when no other process has made the event, and that is exactly the situation the notice describes. The fix in the form is to create the named event on that path instead of opening it. With the same name and auto-reset mode, it will probably join an existing event if one is there, and otherwise make a new one.

The test harness cannot exercise this path today. ScannerWindow holds a static EventWaitHandle named "ScanDeviceEvent" and creates it before any window, playing the part of the virtual serial port program. That handle lives as long as the test process, so no test can ever start the form without the event. I will make the parent per-window instead. The constructor gets a parent flag, default true so current tests keep their behaviour, and creates the event only when the flag is set. A named event disappears only when its last handle closes. So Close must dispose both the form's scanDeviceEvent field and the parent's handle. Otherwise a test that runs later without a parent would still find the event left over from an earlier window. Close already returns early once the thread has ended, so the handles are not disposed twice. It disposes only after the receive threads are aborted and the UI thread is joined, so nothing is still waiting on the event when it closes.

The notice appears during Load, before the constructor's wait for the first scan. So the constructor has to be able to answer dialogs too. I will move the dialog-answering loop out of Click into its own Answer method. Click will call it before EndInvoke, and the constructor will call it once the handle exists and before WaitForScan. The answers arrive as a params array, so Press("OK", said) can be passed as-is.

The new test should pin down several things. Without a parent, the only thing said is "Not Support Virtual Serial Port". The label then reads "Sucess!". Clicking RefreshDeviceButton still gives "Scan Device At Baudrate: 115200". The existing connect test, which uses the default parent, should keep showing no notice.